The pile element's members are being renamed across the project: the coordinate accessors become `X()` and `Y()`, and `Pile` and `Results` become `MyPile` and `MyRes`. The plan drawing code still calls `XCoordinate()` and `YCoordinate()` when it draws a footing. It needs to use the new names so the project builds and plan drawing keeps working.

In the `Case 4` branch of the plan drawing routine, `sp.Footing.Draw` gets its element position from `sp.Footing.Element.XCoordinate()` and `CDbl(sp.Footing.Element.YCoordinate())`. The element type is moving to shorter accessor names. Other callers are being switched to `Element.X()` and `Element.Y()`, including the pile analysis module, the plan-drawing form and the settlement analysis module. Once the old names are gone, this call site breaks the build. That makes it a mechanical rename and not a behaviour change. I keep the `CDbl` wrap on Y exactly as it is, because the other callers keep it too, which suggests Y still does not return a Double directly.

I could add a forwarding alias for `XCoordinate` to avoid touching callers. That would leave two names for one thing, and the rest of the codebase is clearly migrating outright, so I update the call instead. The `Case 0` branch passes `sp`, `M1`, the stage and drawing values, not the element's coordinates, so it needs nothing. A search for any remaining `XCoordinate`, `YCoordinate`, `.Element.Pile` or `.Element.Results` usages elsewhere is still needed. The check afterwards is that the project compiles and that a footing still draws at the same plan position as before.